When a campaign's "label.specialoffer" command names a pack and the payment server answers the pack lookup with an error, the lobby should simply carry on. The sticker should stay hidden, the store button should stay visible, and nothing should throw. Today the error path of the pack request calls the error callback as though it were always set. A caller that leaves it unset, as the special-offer setup probably does, ends up with an exception logged. The special-offer test should also cover this failure path, not just the happy path where the pack exists.

The pack request builds a "payment/{platform}/{game}/pack/uid/{uid}" path and hands RESTClient.Get a callback. If the response has an error, it calls onError.Invoke with the message from the result body. Otherwise it takes the success branch. The comment above it says both callbacks are called directly, so callers must pass non-null delegates. I suspect LobbyScene's ConfigureSpecialOffer passes no error handler, since all it wants is to show the sticker when the pack arrives. So a 404 for the pack turns into a NullReferenceException inside the REST callback, rather than the quiet no-op the lobby expects.

I could make every caller pass an empty lambda, or I could make the request itself tolerate a missing error handler. A missing handler on a failed lookup has one sensible meaning, "ignore it", so I'll loosen the contract at the single call site. I'll switch to a null-tolerant invoke: SafeInvoke, which I expect already exists as an extension, though I should confirm it covers this delegate type. onSuccess stays a direct call, because a caller that asks for a pack and ignores the answer is a mistake worth surfacing. I'll reword the comment to say exactly that: onSuccess must be non-null, onError may be null.

For the test, I'll extend SpecialOfferStickerShowsThePriceAndBuysUnpaid rather than add a new one, because the setup is the same. This is the prefab instantiation plus the reflective call to LobbyScene's own ConfigureSpecialOffer, which gets past the bingo lobby's empty override. First I take DataWith() and delete the pack JSON file, so the fake server answers 404. Then I configure the offer inside RoomsTests.WithLog and wait until the log shows "404 GET /api/payment/". That proves the request really went out, so the test isn't passing just because nothing happened. After a further short wait, I assert that no "Exception" appears in the log. Outside the log scope I check two things: ButtonItemStore is still active, and the sticker's localScale.x is 0, meaning it never appeared.

Next I destroy that sticker and wait a moment so it doesn't linger in the scene. Then I go back to the lobby with data that does contain the pack and instantiate a fresh sticker. I reuse the same offer Hashtable and configure delegate and run the existing assertions: scale reaches 0.8, the "4.99 EUR" price shows, the button is hidden, and the purchase goes through unpaid. Keeping the Hashtable in a local lets both halves use the identical command. I need to check that the delegate bound to the first lobby instance still targets the lobby that is live after the second GuestToLobby. If the scene object is replaced, I'll have to fetch and bind again.

The edge case that matters is the wait before checking for exceptions. The error callback runs asynchronously after the 404 is logged, so asserting the moment the log line appears could miss a late throw. The extra wait inside the log scope is there to catch that.